The event tests cover the flower, flag and pocket events only through the server replies their managers handle. Nothing plays a race stage or a vegetable bonus stage through to its end in the "Game" scene. So a break in how those stages finish goes unnoticed: the race's score reaching raceGameEnd.php, or the vegetable stage reporting its gathered counts to vegetableStageClear.php and its clear window applying the reply. I want tests that load each stage from its file, let the clock run out, and check what is sent and what the reply changes.

Today the event tests build a server reply, serialize it with JsonWriter and invoke a manager's private handler by reflection through Reply. That covers the bookkeeping, but the race and vegetable stages end in the "Game" scene. There a stage's rules, its clock and its result windows all take part before anything is sent. To test them I have to boot the scene, load a stage the way the map would leave it, and play it to the end.

A shared Play helper does the setup. It boots through GameScene.Boot, takes an optional login step for data that must exist before the scene loads, marks the first tutorial as shown, and sets stage 1 with every extra, event, bingo and battle index cleared. It also empties the ready items, gives the stage a 5-second limit and writes it with GameScene.WriteStage. The stage then has to be found by the file name the game looks for. For the race that is the hash of "nlt1.xml", and for the vegetable stage it is "veg-1". So I move the written file from its hashed name to that name inside the boot's asset folder. After loading "Game" and running 150 frames I assert that the state is ePlay, so a failure to start shows up as a clear error instead of a missing send later on. A Board helper fills a 9-wide, 7-row grid from a shifting "12345" pattern, probably so no match lies ready at the start.

The race stage needs its goal to stay out of reach. I set a rabbit goal of 1000 so the door stays shut and the clock runs out. I also give raceCrack one entry per cell, since the editor saves a race stage that way and the loader probably expects it. The test first asserts that ManagerBlock reports the RACE clear type. The play's log goes out first as gameFail.php. Only after the ResultLog reply is handled does the race end go out. With no move made, raceGameEnd.php should carry ",0,0", meaning score and cherries.

GameScene's boot turns off ManagerCommand's Start, so nothing is really sent. I read the private commandList by reflection and look for the request's data. RunUntilSent runs up to 100 batches of 30 frames until the request turns up, which leaves room for end-of-stage animations without a fixed wait.

For the vegetable stage, bonusStageType is set to VEGETABLE before loading. In the login step I set vegetable_ver and reset the gathered data so the manager starts clean, and once the scene is playing I give the user a fresh ProtocolVegetableStage and set the user's i2 to 4. The clear should send ",0,0,0,0,0", the four vegetables plus cherries. I then feed WindowClearVegetable a reply with coin 70, i2 6 and nextPlayTime 9. The test pins that the user's i2 becomes 6, that Global._cherry becomes 70, that nextPlayTime is stored, and that the window's second vegetable text reads "6".

One scene gap has to be closed outside this file. A bonus stage removes a goal panel in ManagerGameUI and uses its target background. So when "Game" loads, the scene setup must add a "targetPanel" under the UI holding a _tTargetBg sprite. Without it the vegetable stage probably fails before play.